Several types in namespace A (the skill, battle object, attack result, battle monster and battle context types) now have readable names, but this file's using-aliases still point at the old short names. The file needs to build against the renamed types and behave exactly as before.

At the top of this file, using-aliases map local names onto types in namespace A: SkillInfo, ICharacterBaseData, BattleCommandResult, BattleMonsterInfo and BattleContext. They currently point at auz, acm, acc, ack and ass, whose names are unclear. Those types are being renamed to Skill, BattleObject, AttackResult, BattleMonster and BattleContext. Other field code already uses the new names directly, for example bzq, CalcDamage and Test_MonsterWillDead, so these old targets will stop resolving.

I will retarget only the alias right-hand sides and leave the local alias names alone. That way the body of the file does not change at all. Rewriting every use to the new names would be a bigger edit with no change in behaviour. The BattleContext alias now maps to a type of the same name. That is redundant but harmless, and I keep it for uniformity. BattleCommandActionResult (acb) and SkillSelectInfo (ath) stay as they are, since those types are probably not renamed in this round. acb is still used under that name elsewhere. The check is a clean build with unchanged battle behaviour.